In the style editor, numeric spin-box fields should report a content change once per real edit, including edits made with the arrows. Switching the unit beside a field should raise exactly one content change. Repeated unit switches must not make later edits report more than once.

When the unit combo box changes, this handler looks up the paired NumericUpDown. It unhooks textBox_TextChanged from TextChanged, adjusts Enabled and DecimalPlaces, hooks the handler back onto TextChanged, and then calls OnContentChanged itself. The detach exists so that a reformat does not fire a second content change before that call. I am moving the spin boxes to ValueChanged, because the value is what the style depends on. TextChanged tracks the displayed text and can fire on pure reformatting. Once the subscription is on ValueChanged, the TextChanged pair here is wrong. The removal does nothing, so a DecimalPlaces change that rounds the value slips through as an extra notification. The re-add also leaves one extra TextChanged subscription in place after every unit switch.

The fix is to detach and re-attach the same event that the control is subscribed to. I still need to check that every spin box is initially wired through ValueChanged. A test should switch units several times and then change the value once, asserting a single content change. It should also assert that a unit switch alone raises exactly one.